The bundle release loop in the resource bundle code names its saved next-node variable `deleleTemp`, which is misspelled and says nothing about its role. Give it a clear name, and tidy the sibling UI layer code the same way. Readable iteration code matters because removal-while-iterating is easy to get wrong.

The release loop walks `m_BundleReleaseList` node by node. In two branches it saves `node.Next` into `deleleTemp` before calling `m_BundleReleaseList.Remove(node)`, then continues from the saved node. The first branch fires when `RefCount > 0` or `BundlePath` is empty. The second fires when `RefCount < 1` and `ValidTime < limitTime`, and it also removes the entry from and releases it back to `bundleCache`. Saving the next node first is the right pattern, because the node's link is lost once it leaves the list. The only problem is that the name is a typo and hides why the value is saved.

I am renaming it to `nextNode` in both branches and leaving all logic and ordering alone, so behaviour does not change and no new test is needed beyond the existing ones. In the UI layer files I am cleaning up in the same spirit: removing the stray double semicolon after `cur.Next`, and returning `GetUIInfo(uiName) != null` and `base.DoOpenWindow(...)` directly instead of through a temporary variable.